The feedback-screen action in the ticket controller builds four dropdowns: suggestions, complaints, call statuses and 24-hour reasons. Their local variables have numbered names such as feedbackDropDownDataList1 through 4 and selectListItemList1 through 4. Nothing in those names says which list is which, so a reader has to trace each number back to the category string passed to the repository. I want the locals named after what they hold, so the code reads clearly and is harder to mix up when someone edits it. The values handed to the view must stay exactly the same.

Today this action fills ViewBag.FeedbackQuestions straight from GetFeedbackDropDownDataList("feedback"). It then repeats one pattern four times for "suggestion", "reason_list", "callstatus" and "24hrs". Each time it fetches a List<FeedbackSuggestionComplaintModel>, builds a List<SelectListItem> with ReasonName as both Text and Value, and assigns an OrderBy on Text to ViewBag.Suggestions, ViewBag.Complaint, ViewBag.CallStatus and ViewBag.Reason24Hrs. The behaviour is fine. The trouble is that the locals are numbered 1 to 4, so the only link between, say, selectListItemList3 and call status is the "callstatus" string its source list was fetched with and the ViewBag.CallStatus it is assigned to.

The fix is purely a naming one. I'll name each source list after its category: suggestionList, complaintList, callStatusList, reason24HrsList. I'll name the matching select-item lists in the plural: suggestions, complaints, callStatuses, reasons24Hrs. "reason_list" maps to the complaint dropdown, because its result goes into ViewBag.Complaint, so I name it for that use rather than for the raw key. The loop variable suggestionComplaintModel is generic but accurate for the shared model type, so I leave it alone.

The code suggests another option: fold the four repeats into a helper that takes a category string and returns the ordered items. That would cut the duplication, but it adds a new member and changes the shape of the method. I want a change that is obviously behaviour-neutral and easy to review, so I'll stop at renaming. Extracting a helper can come later, and these clearer names will make it easier.

I have to keep a few details intact. The category strings passed to the repository stay exactly as they are, including the "24hrs" and "reason_list" spellings. The ViewBag property names stay the same too, since the view probably reads them by name; in particular ViewBag.Complaint stays singular even though my local is plural. The assigned values are still lazy OrderBy sequences over the local lists, and the existing comment about deferred sorting still applies. No other code refers to these locals, because they are scoped to this method, so nothing else needs to change. I'll just make sure no new name clashes with another local declared later in the same scope.

Edge cases are the same as before. An empty list from the repository gives an empty dropdown. A null ReasonName becomes a null Text and Value, and ordering puts it first as before. Duplicate reason names are kept as duplicates. If the repository returns null, the foreach throws just as it does today. I'm not adding guards, because that would be a behaviour change.

No test needs new assertions. If there is coverage for this action, it should keep checking that each of the four ViewBag entries holds SelectListItems whose Text equals Value equals ReasonName. It should also check that each is sorted by Text and that each comes from the right category, especially that Complaint comes from "reason_list". A build plus that existing check, or a quick manual look at the four dropdowns, confirms nothing moved.